Stock series sometimes draw stale output or skip a frame after their data changes. The check for non-finite values (NaN or infinity) uses whatever the previous update left behind. A series that just became invalid is still drawn once, and one that was just fixed stays hidden until the next redraw. The check should reflect the data currently in the series. Separately, marker draw data starting at the wrong point when the entry used is empty also needs fixing.

In the stock-series update path, the early return tests `seriesBase.m_bHasNonFiniteData` before the flag is reset and `EvaluateHasNonFiniteData` is called on it. The comment even says the flag "takes effect on the next call". So the decision is always one update behind. Invalid data reaches `CalculateStockSeriesDrawData` once, and valid data is skipped once after a fix. The simple remedy is to reset and re-evaluate the flag before the visibility/YAxis/non-finite check, and to update the comment to match. The cost is that evaluation now runs even for hidden series or ones without a Y axis. That seems acceptable, although I would still look at how expensive `EvaluateHasNonFiniteData` is. A test should toggle a stock value to NaN and back, and confirm the drawing updates on the very same call each time.

In the marker draw-data code, `addStart` is set to 1 only when `geometry_markers_data_points_x_drawData` is entirely empty. When the list has entries but the one at `usedIndex` has empty `xyDrawDatas`, it should start the same way, so I'll extend the condition to cover that case. This assumes `usedIndex` is in range whenever the count is non-zero. That needs checking.